Our dialog view models raise property-change notifications using names fetched from the shared string table rather than the property names themselves. Nobody can tell by reading a setter which name it reports, names are easy to mismatch or share between dialogs (the text-width dialog's status already borrows the parcel-label dialog's key), and a wrong name silently stops bound controls from refreshing. Every view model should report change notifications under the actual property name, checked by the compiler. This includes the extra notices for derived properties such as the source-layer enabled state and the bounding-box and fill-colour visibility flags.

Right now each setter in RescaleDiagramDialogViewModel, and in the other dialog view models, calls SetProperty with a third argument taken from StringTable, for example StringTable.BPk() for SourceModeIndex and StringTable.dy() for StatusText. The follow-up notices are also raised from the table: SourceModeIndex calls OnPropertyChanged(StringTable.BPm()) for its derived enabled state. The entries are opaque accessors. Reading a setter does not tell me which name goes to the binding engine. The only way to know a setter is correct is to trust that each entry returns exactly the property's name. StatusText points at StringTable.dy() in more than one view model, and the text-width dialog's comment says outright that it reuses another dialog's key. So these names are shared and hand-maintained, not tied to the property.

The fix is to stop passing a name into SetProperty at all and let the base class supply the caller's member name. I still need to check that ViewModelBase.SetProperty has its name parameter marked as caller-member-name with a default, and that it returns whether the value actually changed. Several setters depend on that boolean, such as the ones that rebuild StatusText via BuildPreview, or clear the paired radio flag. I prefer this to replacing each table call with a nameof inside SetProperty. Dropping the argument leaves nothing to get wrong and matches the base class's intended use.

Dependent notifications are the edge case. Caller-member-name would report the setter's own property, not the derived one. So for IsSourceLayerEnabled, ShowBoundingBoxOptions and ShowFillColor I keep the explicit OnPropertyChanged call but pass nameof of the target property. That keeps the compiler checking the name, and a rename of the derived property carries through. Not every table call goes away. BoundingBoxColor still uses StringTable.bHx() as its fallback colour value, and that is data, not a notification name, so it stays.

The same treatment applies across the other view models: the label-coordinates dialog, the text-width dialog, the zone/tie-point dialog, and further files in the same style. After that, some table entries will probably have no callers left. I need to search for other uses before deciding whether to drop any of them, because entries like dy() are referenced from several places. Coercions stay as they are: null becomes empty string, the zone and format pickers fall back to the first option, and blank colour input falls back.

A test should pin down, for each setter, that changing the value raises PropertyChanged exactly with that property's name. It should check that setting an equal value raises nothing and does not rewrite StatusText. It should check that changing SourceModeIndex raises both SourceModeIndex and IsSourceLayerEnabled. Toggling DrawBoundingBox should raise ShowBoundingBoxOptions and ShowFillColor, and FillBoundingBox should raise only ShowFillColor alongside its own name. Finally, setting one text-width selection mode true should clear the other, with a notification for each.